The baseline reset test in Baseline1V_CheckedChanged sends its 0x8000 code with a hardcoded command byte of 5. The same habit of magic numbers shows up elsewhere, such as fixed grid column indexes. The byte should name the channel B output command, so the test tracks the real channel rather than a bare literal that can silently drift out of step.

Right now, when Baseline1V is checked with the sine output selected, the handler sets the amplitude, flags BaseLineOverloadOn, calls SetRelays, and then writes the three bytes {5,128,0} through USBWrite64. The 5 is the channel B output command, but nothing in the line says so, and the comment just calls it "Command 5". If the command numbering changes, or someone reads this later, the literal hides what is meant. I'll use ChBOut, which I expect is already the constant the other channel B writes use. I should check that its value is 5, so the bytes on the wire stay the same.

The comment should change with it and describe the channel B command instead of a number. The 128,0 payload is the 0x8000 code and stays as it is. The calibration grid file is getting the same cleanup, swapping column 4 for Measurement.Index, so both files avoid bare indexes in the same way. A test should pin down that checking Baseline1V in sine mode still sends exactly ChBOut, 128, 0.